AutoCalibrator's Calibrate and its FrameCapture still take the generic IPanelHost abstraction, while the calibration form and the chunk caches now work directly with the scan cloud. The calibrator should accept the concrete scan cloud, so that calibration can read its chunks and depth without going through an interface.

Right now Calibrate(IPanelHost host, SegmentList segments, long id) passes the host down to FrameCapture, and the constructor stores it in panelHost. The new rendering half of FrameCapture declares panelHost as a ScanCloud and reads panelHost.Chunks, panelHost.Depth and panelHost.ReadChunk when it loads chunks into the persistent buffer pool. CalibrationForm calls Calibrate with session.Color. ChunkCache, ChunkCache2 and FileChunkCache are moving from IPanelHost to ScanCloud in the same way, so I am narrowing both signatures instead of keeping the interface and casting inside. A cast would hide a type mismatch until runtime.

Other callers of Calibrate or the FrameCapture constructor that still pass an IPanelHost probably need a look. I also need to check that whatever session.Color returns is a ScanCloud. A test should run calibration on a cloud with two enabled segments and confirm that fewer than two throws. It should also check that only the chosen chunks get uploaded when a ChunkIndexTable is given, and that all chunks do when it is null.